Saving one table through UpdateDataset currently accepts the changes of the whole DataSet. That wipes pending edits in every other table before they are saved. When several tables are saved one after another from a single DataSet, later tables lose their changes. Only the table being saved should be affected.

Today UpdateDataset builds a data adapter with the given insert, delete and update commands. It sets AcceptChangesDuringUpdate from the acceptChanges flag and calls Update for the named table. Afterwards, when acceptChanges is true, it calls dataSet.AcceptChanges(). That extra call marks every row in every table as unchanged. A caller that saves its tables one at a time probably loses the pending changes of each table it has not reached yet. The new employee custom reference save, for example, may share a DataSet with other tables that still need saving. AcceptChangesDuringUpdate already accepts each row as the adapter sends it, so the DataSet-wide call adds nothing for the saved table. I drop that call and keep the per-row acceptance. I also update the doc comment.

There are edge cases. When acceptChanges is false, nothing is accepted, as before. Any caller that relied on the side effect of clearing other tables now keeps their pending changes, so the existing callers still need a look. A test should use a DataSet with two modified tables and save one of them. It should check that the saved table's rows end up unchanged, and that the other table's rows keep their Added, Modified or Deleted state.